The hidden audio sampler works out the byte width of a sample inside its inner loop, once for the read and again for the pointer step. This is repetitive, and the two uses could drift apart. I want the width stated once, with identical output for every sample size.

For each sample in the loop, the code reads the sample with Top16(p, sampleSize / 8), adds its absolute value to sampleSum and bumps sampleCount. It then advances p by sampleSize / 8. The same expression sets both how many bytes Top16 reads and how far the pointer moves. If someone edits one and not the other, the read and the stride fall out of step and the levels silently go wrong. I will compute the width once, next to k, before the fixed block, and use it in both places. I am not changing Top16's signature, because it already takes a byte count.

Integer division gives the same widths as before, so 8, 16, 24 and 32 bit input should produce identical output. sampleSize probably doesn't change during the call, so hoisting it is sound, but I should confirm that. The tests should pin down byte-for-byte equality with VideoFile.GetAudioPCM across pcm_u8, pcm_s16le, pcm_s24le and pcm_s32le, and that TakeSamples matches the s16 levels. While I'm there, I'll tidy the repeated stream-opening code in those tests into a helper.